The fake task runner in the core scheduling tests holds a reference to the whole test `Runners` object and uses a hand-written constructor. It should be a plain, minimal recorder that depends only on the shared run log and its own task id. Behaviour stays the same.

Today `GetTaskRunner(taskId)` builds a `Runner` by passing in the outer `Runners` and the id. `Runner.Run` then locks `_runners.Runs` and appends the task id plus the start reason. The only thing `Runner` needs from `Runners` is that list. So the back-reference and the constructor are ceremony, and they couple the nested fake to its container for no gain. I'll give `Runner` two public fields, `Runs` and `TaskId`, and fill them with an object initializer in `GetTaskRunner`. The class is private and sealed inside the test helper, so public fields cause no harm.

The one thing to keep is that every runner shares the same `Runs` list instance. Only then is the lock a real lock, and only then do the recorded strings show up on `Runners.Runs`. Assigning `Runs = Runs` keeps that. The format, the task id, a space, then the start reason, must not change, because existing assertions compare against it.